The mission action class no longer compiles against the updated game-item and utility APIs. The gem ingredient is typed as GIRecipeIngredient, and the duration code calls TotalSecondsSinceUnixEpoch as an extension method. It needs to build again with the gem ingredient and duration value unchanged.

This class keeps a private _gemRecipeIngredient and a public GemRecipeIngredient property, both typed GIRecipeIngredient. The duration getter turns GameItem.Duration, in milliseconds, into a date through FromUnixTime and then calls unixDate.TotalSecondsSinceUnixEpoch() as an extension. Nearby code is moving to newer APIs, such as RequestCharacterTasks and ApplicableToHash. The ingredient type in use here is now RecipeIngredient. The seconds helper is probably a plain static on DateTimeUtils rather than an extension, though the call site should be checked.

The fix is to retype the field and the property together, because the getter returns the field and a mismatch would not compile. The duration getter should call DateTimeUtils.TotalSecondsSinceUnixEpoch(unixDate) directly, and the result stays the same. Callers that read GemRecipeIngredient and expect GIRecipeIngredient members still need a look. A test should check that a duration of 90000 ms still gives 90 seconds.